In the grid print document, the flag that keeps printed text from being clipped is hidden behind a private constant. That constant renames StringFormatFlags.NoClip to NoClip and carries its own doc comment. Readers of the page-rendering code see an unfamiliar identifier and have to jump to the top of the class to learn that it is only the standard framework flag. Please remove the indirection so the formats name the framework flag directly. Keep the explanation of why text is drawn unclipped (Mono's printer graphics clip it away) next to where it matters. Printed output must not change.

Today GridPrintDocument declares a private const NoClip equal to StringFormatFlags.NoClip, documented with a note about Mono's printer graphics clipping layout-rectangle text. It is used in three places: the cell format in the page-printing method, which combines it with StringFormatFlags.NoWrap and ellipsis trimming, and the two StringFormat constructions in the header/footer drawing. One draws a single centred or aligned part. The other loops over up to three parts with Near, Center and Far alignments. The constant adds no value beyond a shorter name, and its name shadows the enum member in a way that makes the call sites read as if they used something custom.

I'll delete the constant and write StringFormatFlags.NoClip at each of the three call sites. Keeping a named constant or building a shared StringFormat factory would preserve the indirection the request wants gone, so I'm not doing either. The reason for NoClip is still worth recording, so I'll move the Mono explanation into a short comment directly above the cellFormat using statement, where the flag first appears. The header/footer formats use the same flag for the same reason. One comment near the first use seems enough rather than repeating it three times.

This is purely a naming change: the const and the enum member have the same value, so every StringFormat receives identical flags, alignment and trimming. No other file references a private member, so nothing else needs to change. A test would at most confirm that the cell format still carries both NoClip and NoWrap with EllipsisCharacter trimming, and that the header formats still carry NoClip. The existing print behaviour on Mono should be unchanged.